When the order-close webhook names an order this plugin does not know, that order must not stop the orders it does know from closing. Staff should see a message that the unknown order needs closing by hand. A prepay close should still mark the payment it adds as a prepay. This behaviour needs a test that guards it.

The close hook can carry several order ids at once. One of them can be an id we never created, here a fresh `Guid.NewGuid()` beside a real order. The risk is that one unknown id throws or returns early, so the known order stays open and nobody is told. The wanted result is that the hook still answers `HttpStatusCode.OK`, the known order ends in `OrderStatus.Closed`, and `_state.Messages` holds a note containing "Требуется закрыть вручную". I am not changing the handler here. I am pinning this down in a test, and I still need to check how the handler loops over the ids.

In the same test I add a prepay case after the unknown-id case. That checks a messy earlier close does not break later handling. I create a second order, add a cash payment of 100 for the first user, and send a close with type "Prerpay". The order should then have exactly one payment of type `Prepay`, and it must have `IsPrepay` set. It is unclear whether the spelling "Prerpay" is meant, so I should check which string the handler matches before relying on it.